The algorithm base class exposes its lifecycle through single-letter methods: a() to hand over input, c() to run, d() to read the result, e() to fetch the input from inside a step, and b() to publish output. Every layout, placement and constraint step in the common namespace chains these calls, and code such as "balancer.c(); values = balancer.d()" says nothing about what happens. These names should become descriptive, and every caller should use them consistently. That makes the pipelines easier to follow and makes misuse, such as reading output before running, easier to spot.

Right now each step object deriving from AlgorithmBase follows the same protocol. The caller calls a() with a GraphObjectBase input, in most places through a cast to AlgorithmBase, then calls c(), then casts the result of d(). Inside a step, this.e() returns the input, and this.b() sets the output. In this file the spacing solver does exactly that. It reads the SpacingModel through e(), runs a SlackBalancer over a SweepValueStore to get EdgeNodeValues, and in the final step marks the model converged and runs a BaselineAdjuster, whose result it forwards through b(). The behavior is fine. The problem is that the names hide the protocol.

I am renaming the members on the base type rather than adding descriptive wrappers next to the old names. Wrappers would leave two vocabularies in use, and the single-letter ones would keep spreading. The mapping is a to Initialize, c to RunStep, d to GetOutput, e to GetInput and b to SetOutput. The names describe the role each call plays in the sequence, not what any particular subclass does. "RunStep" fits because these algorithms are composed as steps of larger tasks. Casts and call order stay exactly as they are, so ComputeFeasibleStart still runs before SetConverged(true) and before the adjuster is initialized. The interrupt check keeps its place between whole passes.

This is a rename across many files. Every call site of a, b, c, d and e on AlgorithmBase subclasses has to move together: the label placers, the general layout task, the ordering and nested layouts, the hierarchical settings users, and so on. Some classes call the methods directly on the concrete type without casting, and others call this.e() inside property lookups, so text search alone will probably miss some. I need a compile-driven sweep. I also need to check for subclasses that override or hide these members, and for unrelated members that happen to share the same single letters, so I don't rename the wrong thing.

Since the behavior should not change, tests should pin existing outputs. The spacing solver should produce the same node positions from the balancer, and the full layout pipeline should give identical results before and after. A focused test of the base protocol would also help: SetOutput followed by GetOutput returns the same object, and GetInput returns what was passed to Initialize.